The settings popup does nothing when it opens. Its buttons never get click handlers, so tapping them has no effect. The sound and music toggles and their icons do not show the saved settings, and changing a setting is not saved. The Facebook, Google Play and Twitter-follow indicators do not reflect whether the player is connected or following, and they do not update when a Facebook login completes. The popup should come up wired and showing the current state, follow setting changes as they happen, and save each change immediately. That way players can trust what the screen shows.

Right now `CreatePopUpWindow` is empty. It does not call the base implementation, so the popup's shared setup is skipped, and `SetupButtons` is never called. None of the toggles are seeded. `OnFacebookLoginComplete` is also an empty body, and nothing registers it with the event manager anyway. The popup is pure layout.

My plan is to call the base method first, then `SetupButtons`, then seed every indicator from its source of truth. Sound, music and friend notifications come from the `Main` flags, and the SFX and music icons swap between their on and off sprites. Facebook is on when `FacebookManager.Instance.User` is non-null. Google Play comes from `PersistentDataManager.settings`. The follow decorator is selected when `PlayerInfo.Instance.PlayerTwitter` is set. I'll put the sound part in a small helper so the same code runs at open time and in the `SETTING_CHANGED` listener. That listener refreshes the display and calls `PersistentDataManager.SaveSettings()`, so every change is saved at once rather than on close. I could save only when the popup closes, but then a change would be lost if the app is killed mid-popup. Saving on each change is cheap, so I'll do that.

`OnFacebookLoginComplete` needs to set `faceBookConnection` to On and push that to the decorator. I also register it, along with logout and the Twitter follow, unfollow, failed and changed callbacks. Those handlers already exist further down the file. I still need to check that their bodies actually update the follow decorator. Listener cleanup should probably happen when the popup closes, through whatever `F_EventListener` removal the base class does. That needs a look, because the `SETTING_CHANGED` delegate is anonymous, so I can't remove it individually. `AddButtonClickListener` is marked fragile, and it would throw if a button has no `F_ButtonAdapter` on itself or a child. Falling back to adding one on the button's own object keeps setup from aborting halfway through. Since `GetComponentInChildren` returns a Unity object, the `??` null check may not catch a destroyed component. For a freshly built popup, though, a missing adapter is just null, so it should be fine.

Tests should check several things. Opening with SFX muted shows the SFX toggle off and the off icon. Firing `SETTING_CHANGED` after flipping music updates the toggle and icon and triggers a save. The Facebook toggle matches whether a user exists at open time, and it turns On after `LOGIN_COMPLETE`. Every button gets a listener even when its adapter is missing from the prefab.